The resize methods on the on-frame region, SetHeight and SetWidth, have an optional parameter misspelled as "IgnareCheck". The same typo appears in the doc comment. It shows up in IntelliSense and in any call site that passes the argument by name, and it looks careless. The parameter should be correctly spelled as "IgnoreCheck" in both methods and in the comment, with no change in resize behavior.

SetHeight and SetWidth each take an optional bool that skips the edge checks. In SetHeight, a height increase is refused when the region already touches the top or bottom edge, which it detects by yParent or topLeftDistanceToParent being at or below zero. SetWidth does the same using the left and right edges. The flag is named IgnareCheck, and the summary above SetHeight uses the same spelling. The fix is a pure rename to IgnoreCheck in both signatures, in the two `if (!IgnareCheck)` guards, and in the doc comment. I'm keeping the position and the default value of false so positional callers are unaffected. I'm not touching the sender logic, the topCheck/bottomCheck and leftCheck/rightCheck selection, or the clamping to the canvas size.

The one risk is callers that pass the argument by name, such as `IgnareCheck: true`. Those would stop compiling. I still need to search the project for that name and update any hits. Related typos elsewhere can be cleaned up at the same time, such as LeftPartWeitgh in the label-swap code and the confusing readerKey/readerKey2 names in the Adobe Reader check. No new test is really needed. A build is enough, and an existing resize test, if there is one, should still show that a true flag bypasses the edge refusal.